The fingerprint-collection tests in ColetaDePontoTests affect each other. A test can pick up a config.ini left by an earlier run or test, so it does not start from the default options. Also, if closing a form fails during teardown, the global state is never restored: offline mode stays on, the connection string stays changed, and created files are not deleted. Each test should start from defaults and always leave the environment restored.

Right now the class never clears config.ini before a test runs. Dispose rewrites it at the end, restoring configuracaoanterior or deleting the file, but whatever is on disk when a test starts is what that test reads. I want every test to begin with no config.ini, so the constructor deletes `configuracao`. File.Delete does not throw when the file is missing, so this is harmless on a clean machine. I need to check that the delete runs after whatever captures configuracaoanterior, probably a field initializer. Otherwise the restore in Dispose would put back nothing instead of the user's original file.

The second problem is in Dispose. It first closes tela, any open FrmMensagens and Principal, and only then runs the limpezas, resets ModoOffline and ConexaoClienteCrypt, restores config.ini and deletes new files under pasta. If any Close throws, for example from a form's closing handler, the whole restore block is skipped and later tests inherit broken state. I'm putting the form closing in a Try and the restore in a Finally. I'm not adding a separate try around each Close, because one failure should still surface and not be swallowed. A test worth adding checks that a second test sees ModoOffline False and no config.ini even after the first test leaves a form that throws on close.